The player data panel misbehaves in two ways. On devices whose locale uses a comma as the decimal mark, the experience bar can show the wrong fill or the panel throws while reading the level's exp threshold. Play time of a day or more also wraps, so 90000 seconds shows as 1h: 0m: 0s. Both values should display correctly on every device.

In the panel refresh, ExpCoreImg.fillAmount is computed from data.CurrentExp divided by float.Parse of the exp string at levelItemList.itemList[data.CurrentLevel]. That parse follows the current culture. On a comma-decimal locale, a value like "1.5" is misread or rejected, and the bar breaks. The play-time label takes time.Hours from TimeSpan.FromSeconds(data.TimePlay), which is only the hours component, so whole days drop out. The existing comment even records the wrap.

I'll pass CultureInfo.InvariantCulture to the parse. The design data is written with a dot, and the other managers' float.Parse calls (BOTManager, PlayerManager, BoomManager, Character) are getting the same treatment, so the reading stays consistent across the project. For the hours I'll use (int)time.TotalHours, which truncates, and I'll leave time.Minutes and time.Seconds as they are. The comment then needs to say 90000 seconds displays as 25h: 0m: 0s. The index past the end of the level list still throws, and I'm not touching that here.

Tests should cover these cases:
- 90000 seconds renders as "25h: 0m: 0s".
- Exactly one day shows 24h.
- The fill ratio is the same under a German culture and under an English one.